The helper that parses tool-call arguments into an Anthropic-style tool_use "input" is named as if it can return null. It never does: empty arguments yield an empty object. The misleading name invites needless null handling. It should be renamed so its name matches this behavior.

When the forwarding code converts a chat-completions tool call into a tool_use block, it fills "input" by passing the function's "arguments" string to ParseJsonObjectOrNull. The visible start of that helper returns a new empty Dictionary when the string is null or empty. The rest of its try body and its catch path still need a check to confirm they never return null. If they can, renaming alone would hide a real null. If they can't, the name is simply wrong, and readers may add pointless null guards or expect "input" to sometimes be missing.

I'm choosing a rename to ParseJsonObjectOrEmpty rather than changing behavior, because the empty-object result is what a tool_use input needs. The only caller I know of is the tool_use construction, and I'll search for any others. A test should pin down that empty or missing arguments produce an empty "input" object, never null.